The filter settings dialog has fallen behind the renamed device and USB wrapper enums. It still refers to filter bands and a device mode by their old names, so it no longer lines up with the rest of the device code. The dialog should work again with the current names. It should still load and apply the high-pass and low-pass filter settings to the right combo boxes. The "set permanent" button should be disabled when the device runs in simulation, because there is no real hardware to store a permanent filter setting on.

The dialog fills its combo boxes with families, orders and cutoff frequencies. It then calls UpdateFilter twice, once with the result of filter.GetFilterConfig for each band. UpdateFilter branches on configuration.FilterBand: one branch sets the low-pass controls and the other sets the high-pass controls. The two combo-box change handlers each build a band value and pass it to filter.SetFilter. Every one of these places names the band through Usb.FilterBandEnumNet using LowPassNet and LowCutNet. The constructor also disables buttonSetPermanent when filter.Mode equals enDeviceMode.LockInConfiguration.

The surrounding code has moved to new names. The data source now compares FilterBand against FILTER_BAND_HIGH_PASS and FILTER_BAND_LOW_PASS. The filter and stimulator classes now branch on enDeviceMode.BranelorDevice and enDeviceMode.Simulation. This dialog is probably one of the last places still using the old identifiers, which most likely no longer exist, so it has to follow. "LowCut" means the high-pass band, and the high-pass combo boxes are the ones it feeds, so LowCutNet maps to FILTER_BAND_HIGH_PASS and LowPassNet maps to FILTER_BAND_LOW_PASS. Getting that pairing wrong would still compile, but it would send each configuration to the wrong set of controls. It would also make SetFilter program the opposite band, so this mapping is the part I check most carefully.

The mode check is more than a rename. LockInConfiguration does not appear among the modes the other classes use. The only non-hardware mode they handle is Simulation, where GetFilterConfig builds a placeholder CFilterPropertyNet instead of asking a device. Storing a filter permanently only makes sense on a real device, so the button should be disabled in Simulation. I keep the existing form of the check: it disables the button for that one mode and leaves the other modes as they are. I am not adding new logic for BranelorDevice. Whether the button should also depend on the device being reachable is a separate question, and this task does not cover it.

Edge cases are limited. In UpdateFilter the two band checks are independent if statements rather than an if/else, so a configuration with any other band value just updates nothing. Renaming keeps that behaviour. The order of the two initial UpdateFilter calls does not matter, because each call only touches its own controls. I still need to search the rest of the project for remaining uses of LowCutNet, LowPassNet, LockInConfiguration and the older device mode names. Other forms or settings serialization may still reference them, and a saved mode value might not map cleanly onto the new names.

A test should first confirm that the project builds. With the dialog opened in Simulation mode, it should check that buttonSetPermanent is disabled, and that GetFilterConfig's placeholder result selects entries in the matching combo boxes. Changing the low-pass family, order or cutoff should make SetFilter receive FILTER_BAND_LOW_PASS. Changing the high-pass controls should make it receive FILTER_BAND_HIGH_PASS. That check is what catches a swapped mapping.